The two-digit-year cutoff used when parsing dd/MM/yy dates is built separately in more than one place, with 2079 hard-coded each time. If the date input's conversion boundary changes, these copies can drift, and a calendar could show a different year than the one stored. The cutoff should come from a single source.

Right now this component clones CultureInfo.InvariantCulture and sets TwoDigitYearMax to 2079 on every parse. It then passes that culture to DateTime.TryParseExact with the formats "dd/MM/yy" and "dd/MM/yyyy". The last-invoice filter in the reports code does the same clone-and-set. Both copies hard-code 2079 on their own, while DateInput keeps its real boundary in YEAR_BOUNDARY (79). The comment claims these copies match ConvertDisplayToDateVar, but nothing enforces that.

My plan is to have DateInput expose one internal static readonly culture whose TwoDigitYearMax is 2000 + YEAR_BOUNDARY, and have both call sites use it. I prefer this to a shared helper that keeps cloning on each call: the culture never changes, and building it once avoids the repeated allocation. Because the field is readonly and the culture is only read during parsing, sharing it should be fine. The reports file will need a using for the namespace that holds DateInput. A test should check three things. "05/03/79" should parse to 2079 and "05/03/80" to 1980. Four-digit years should still parse as written. Both call sites should give the same year as DateInput's own conversion.